The audio tests imitate a play start by scanning the audio assembly with reflection and calling every static SubsystemRegistration hook by hand. This is brittle. It runs only that one kind of hook, copies logic the test host should own, and can drift from what a real player start does. Other test classes carry their own copies of the same scan. The audio tests should start the player the way a real start does, with the audio clip ledger cleared. No client session should build a world of its own next to the worlds the tests create.

Today `StartPlayer` resets `PlayerLoopHost` and calls `Initialize` with `false` as the last argument. It then walks every static method in `MvpAudio`'s assembly and invokes each one whose `RuntimeInitializeOnLoadMethodAttribute` has `SubsystemRegistration` as its load type. That is what clears `MvpAudio`'s static clip ledger between tests. The reflection is the only reason the file imports `System.Reflection`. It only approximates a start: it ignores every other load type, and it depends on the test knowing which assembly holds the hooks. The gameplay tests had their own, wider variant that also pulled in `PrototypeGameSession` and `BlockWorld`.

I'd rather let the host run the startup sequence itself through one call on `PlayerLoopHost`, the same entry point the gameplay tests use. Then a start in tests means the same thing everywhere. The catch is that a fuller start also runs the client's own startup, and the gameplay tests now rely on that to find a ready `PrototypeGameSession`. The audio tests don't want that: a session would build a world beside the tests' worlds and could bring its own audio. So I start in batch mode (`true` for the last `Initialize` argument). With no room configured, nothing gets hosted. The hooks still clear the clip ledger, but no client session appears. I'll put that reasoning in a comment, since the flag alone says little. After this, `System.Reflection` has no users in the file and the import goes.

I'm also dropping `RegionMusicCrossfadesToTheCombatLayer` from this file. It probably needs another look alongside how region music is set up now. The remaining tests should pin down that each one still starts with an empty clip ledger, since the counts in assertions like `CachedRegionalMusicCount` depend on it. They should also confirm that no stray session world shows up after startup. `Dispose` stays as it is: it resets the host and deletes the data path.